The camera routines for the Churchill and LongChamp courses compare the lLast400 flag against a local boolean that is always true. They only do this to decide whether the hold time drops to zero. The indirection makes readers stop and check that the local never changes, and the comments have to explain it each time. I want these checks to read as plain tests of lLast400, with the camera behaving exactly as it does today. I also want the same cleanup wherever the pattern appears in the sibling rendering and sound code.

In getViewerCam_Churchill and getViewerCam_LongChamp, each method declares a local bool1 set to true at the top and never reassigns it. The only uses are comparisons of the form lLast400 == bool1, in branches that set lCCViewFrustum, lCCSecond and lCCStatus. When the comparison holds, lCCSecond is reset to 0. Because bool1 is constant true, each comparison is just lLast400. The comments beside them say as much ("bool1 is always true here").

The simplest faithful fix is to drop the local and test lLast400 directly. Then the comments no longer need to explain the always-true constant. I keep the substance of each comment: the case 7 note and the later "same lLast400 check as in case 7" cross-reference. I considered a shared class-level constant in place of the per-method locals, but that only moves the indirection somewhere else. The other partial files of MainF use the same idiom. SoundControl compares RunV.gRacControlView to a local flag, and ShatinScr_RenderAll compares lGetOnlineValue, RunV.gRacControlView and RunV.gGateOpen to lTrue. Those get the same treatment so the class reads consistently.

The edge case to watch is whether lLast400 is really a plain bool. If it were a nullable bool or some other type, == true and a bare test would not be interchangeable, and the bare test might not compile. It probably is a bool, but I still need to look at its declaration. A test should pin down that lCCSecond becomes 0 when lLast400 is true. When it is false, lCCSecond should stay 4 in the Churchill branches and 3 in the LongChamp branches, with lCCStatus unchanged.